Link location tags are inconsistent across the SQL parsers. The same FROM clause is tagged FromClause in one grammar and From or TypeFrom in others, and WHERE appears as both WhereClause and WhereCondition. Consumers cannot group links by clause reliably, so each SQL clause needs one shared location value.

In GenericSQLParser, join links after both the first source and later sources are added to retval and then tagged VELinkLocationType.FromClause. Other grammars tag the same kind of table source as From or TypeFrom. Anything that asks "is this link in a FROM clause" would have to match all of these names, and it probably misses some. The fix is a single SQL_From value, in the same family as SQL_Where, SQL_Select_Column and SQL_GroupBy, used across every grammar. Adding more alias checks on the consumer side would only hide the drift.

In this file only the two join tagging sites change. The source-part links stay untagged, as the comment notes. Any code that still compares against FromClause or the other old names probably needs updating, and the old enum members need a look before they are removed. A test should parse a SELECT with a join after the first source and another after a later source, and assert that both join links are tagged SQL_From.